Some local variable names in the playlist pause/resume code and in the process measurement code say the wrong thing. In pausing and resuming, a value named `vol` actually holds the playlist's switch interval in ticks. When a measurement window starts, the probe of an interrupted earlier window is called `ohne`. When a window closes, the finished probe is called `msg`. Anyone reading this code is misled about what these values mean. Please give them names that match their meaning, with no change in behaviour. This belongs to a general tidy-up of the skins code.

In `Anhalten`, the code returns false if the playlist is null, inactive, already paused, or has no pending switch time. Otherwise it takes `IntervallSekunden(p)` in ticks, keeps it in `vol`, and returns false if that value is not positive. It then stores the remaining time up to `NaechsterTicks` in `PauseRestTicks`, limited to between 1 and that interval, and sets `NaechsterTicks` to 0. `Fortsetzen` does the reverse. It limits the stored rest to the interval when the interval is positive, clears `PauseRestTicks`, and either leaves the schedule off or sets `NaechsterTicks` to now plus the rest, guarded against passing `DateTime.MaxValue`. In both methods `vol` is simply the interval. The name reads like "volume" or "full" and hides that meaning, so `intervall` is the honest name.

The measurement code has the same kind of problem. The method that opens a window under `lock (Tor)` first closes any window still open with the note "unterbrochen". It keeps the resulting probe in `ohne` and returns it at the end, and the comment there already says this is proof of the interrupted window. Calling it `unterbrochen` makes the name, the note and the comment agree. `Schliessen` builds a `ProzessProbe` with wall time, CPU time, working set and private memory, stores it in `letzte[phase]` when the phase is not empty, resets `Offen` and `uhr`, and returns it. It is a probe, not a message, so `probe` fits.

I am renaming only and changing no logic, so the comparisons stay exactly as they are. That includes `intervall <= 0` and `intervall > 0 ? intervall : p.PauseRestTicks` in `Fortsetzen`, and `Math.Max(1L, Math.Min(...))` in `Anhalten`. I am not changing the way the interval is computed or limited here, even though other places in the code might suggest merging that logic. That would be a behavioural change and belongs in a separate task.

The main risk with renames is hiding or clashing with other names. I still need to check that the class has no field or property called `intervall`, `unterbrochen` or `probe` that these locals would hide. That matters most in the measurement class, which has fields like `phase`, `uhr`, `letzte` and `Offen`. The string literal "unterbrochen" passed to `Schliessen` does not clash with a local of the same spelling, but I want the line to stay clear to read. Each local lives only inside its own method, so no caller sees any difference.

The other tidy-ups in this pass are similar in kind. They remove a nested `Math.Min` that did nothing, replace the hardcoded "1.3.101" with `Marke.Version`, and use `PosMin` and `PosMax` instead of literal limits. None of them should depend on these renames, and nothing outside this file needs to change because of them.

Tests should show that behaviour is the same, not that the names changed. For pause, a remaining time greater than the interval must be limited to the interval, and a remaining time of zero or less must become 1 tick. For resume, an active playlist with more than one entry and a positive interval must get `NaechsterTicks` equal to now plus the stored rest. An inactive playlist, or one with a single entry, must end with `NaechsterTicks` at 0 and still return true. For the measurement window, opening a new window while another is open must return a closed probe with the note "unterbrochen", and that probe must also be stored in `letzte` under its phase.